In the dialog view model that preselects a brand and a catalog for the edited item, both matching loops use the one-letter variable `d`. That makes it hard to tell which loop handles brands and which handles catalogs. Give the loop variables descriptive names without changing any behavior.

The constructor walks `_brandsList` and sets `SelectedBrand` when an element's `Id` equals `_selectedItem.IdBrand`. It then fills `CatalogsList`, walks `_catalogsList`, and on a match with `_selectedItem.IdCatalog` sets `SelectedCatalog` and calls `ViewCatalogImage`. Both loops name their element `d`, which says nothing about whether it is a `CBrand` or a `CCatalog`. In the second loop `d` is passed to two calls in a row. I'll call them `brand` and `catalog`, in line with the renames going into sibling view models (`nodeMobile`, `nodeMain`, `_nodesByPath`).

Behavior must stay identical. The loops still don't break on the first match, so the last matching element wins, and the explanatory comments about setter ordering still apply unchanged. The new names have to be checked for clashes with existing fields or locals in this scope before I settle on them. No test should change. The existing tests for this dialog, probably covering preselection by Id and a null `SelectedBrand` when nothing matches, should pass unmodified.